Across the Unity scripts, cloning prefabs still goes through casts like (GameObject)Instantiate(...) or Instantiate(...) as GameObject, plus a few other unneeded casts. This adds noise and obscures intent. We want this redundant casting cleaned up without changing behaviour.

In PhotonManager the room list loop clones RoomButton with an explicit (GameObject) cast. Room creation also passes the lobby argument to PhotonNetwork.CreateRoom as (TypedLobby)null. The cast on Instantiate does nothing, because the generic Instantiate overload returns the same type as its argument. That assumes RoomButton is declared as a GameObject, which I should confirm before relying on inference. The TypedLobby cast was probably there to pick between CreateRoom overloads. Dropping it is only safe if no other three-argument overload would make a bare null ambiguous, and I need to check that against the Photon version in use.

I'm applying the same cleanup everywhere the casting shows up. That covers the `as GameObject` and `(GameObject)` cases in MultiResult, ZombieHP, the bot HP scripts, HpBarCtrl, Granade, PlayerControll, MultiBullets, the weapon image scripts, GameMain and LobbyManger. It also covers the `(int)` cast on `room.maxPlayers`, which I should confirm is already an int so the integer division stays the same. No behaviour should change. The real test is that the project compiles with no overload ambiguity, and that room listing and room creation still work.